Two flashing bugs need fixing. First, verification passes a reply that is shorter than the slice of the image it was asked for, so truncated reads look correct. Second, hex records at address 0x8000 or above get no gap padding, so images that reach that range build wrong. Flashing must reject short replies and handle the full 16-bit address range.

In the verify step I rebuild the start address from Data[1] and Data[2] of each request. Then I compare the reply's bytes with the image. The trouble is that I take only the reply's DLC bytes from both sides. A reply with DLC 3 is checked against three image bytes and passes, even though the slice asked for is 8 bytes long. I'll keep taking DLC bytes from the reply but take 8 from `_HexFileBytes` at that index. Any reply with fewer than 8 bytes then fails the sequence comparison wherever 8 image bytes remain at that index. One edge case: near the end of the image, Skip/Take yields fewer than 8 bytes, so a short reply that matches that tail still passes. That seems right, since there is less image to compare there.

In the hex parser, the start address goes through `Convert.ToInt16`. Values at or above 0x8000 become negative, and the gap padding then never happens. I'll parse it as `UInt16` instead. The code that uses `startAddres` still needs a look, to check that the arithmetic and comparisons behave with an unsigned value. Tests should cover both cases: a reply with a DLC below 8 must mark the command as failed, and a hex file with a gap above 0x8000 must come out padded.